The lantern end-to-end tests reach several screens by calling the button handlers directly ("send … OnClickSkipBtn", "OnClickNextBtn", "OnClickCloseBtn", "OnClickCrystalBtn"). A button that is miswired, hidden or unclickable would still pass. The tests should press the real buttons, the way a player does, so that broken wiring shows up as a failure.

They should also catch two layout faults that get through today. One is a template prefab that appears as a blank row in the lantern zone or world trees. The other is a layout warning about "max per line is 0" in the match log.

Right now the lantern tests move through the story, zone, stage score and crystal trade screens by sending handler names straight to components. Examples are "send UI_LanternStory OnClickSkipBtn", "send UI_LanternZone/m_StageInfo OnClickNextBtn", "send UI_LanternStageScore OnClickSkipBtn / OnClickCloseBtn" and "send UI_LanternWorld/m_LanternInfo OnClickCrystalBtn". Elsewhere the same tests already use "click" on real paths such as m_BtnSection, m_StartBtn and TipsBoxControl/m_YesButton. So the harness can press actual buttons, and the "send" calls are just shortcuts. A shortcut calls the method whether or not the button exists, is active, or is bound to that handler, so broken wiring goes unnoticed.

I'll change each of these to a click on the button object: m_BtnSkip on the story and stage score screens, m_StageInfo/m_BtnNext in the zone, m_BtnClose on the score screen and m_LanternInfo/m_BtnCrystal in the world. These names follow the convention the tests already rely on. I still need to confirm each path against the prefabs, because a wrong name only shows up as a failed click or a timeout at the next Until. The Until checks that follow each step stay as they are. They already assert that the next screen appeared, which is exactly what proves the click reached the right handler.

I'll leave some "send" calls alone on purpose. OnClickDustBtn, OnRubSuc and "send map_of_Lantern FinishPlayAnimation" are not ordinary button presses. The rub is a gesture and FinishPlayAnimation is an animation callback, so simulating them with a click would be wrong or impossible. The dust button might be clickable, and I could switch it later, but this pass covers the ones with clear button counterparts.

For the blank-row problem, a template object left active shows up in the "tree" dump as a name ending in "Prefab" with no label. The cloned rows end in "(Clone)" and carry attributes. My check will assert that the combined tree output of UI_LanternZone and UI_LanternWorld has no "Prefab\n". The edge case is that the match depends on the dump ending each node on its own line and printing a bare name when there is no label. That is probably how the tree command formats its output, but I should check. A template that is correctly inactive may still be listed depending on how tree handles inactive objects, which could cause false failures. I'll watch for that on the first run.

For the layout fault, the log check after a match currently rejects only lines starting with "EXCEPTION". I'll extend the predicate to also reject any line containing "max per line is 0". That text reads like a grid or label layout warning from a component set up with zero columns. It is logged rather than thrown, so the existing filter misses it. A substring match is the right tool because I don't know the prefix on that warning.

The resulting tests should pin down three things. Each navigation step works through the real button. No lantern list shows a template row. A full stage run logs neither exceptions nor the zero-per-line warning. Nothing outside this test file needs to change. If a click fails, that points to a real wiring bug to fix in the UI, not to something the test should work around.